The menu event handling still relies on bare magic numbers. Profile buttons are turned into profile slots by subtracting 2 from the target enum value. The empty track name falls back to text entry 475. The final race is recognised by checking for race id 36. None of these numbers explain themselves, and the comments have to spell out how fragile they are. If the target enum or the text table is reordered, the code breaks without any warning. I want these spots to express their intent through named symbols, with no change in behaviour.

Right now the button handler checks whether the event target is TCI_PROFILE_1, TCI_PROFILE_2 or TCI_PROFILE_3. It then casts the target to int and subtracts 2 to get the slot. That slot goes to SetSelectedProfileId and to the edit and delete popups through ShowPopup. The arithmetic only holds while TCI_PROFILE_1 sits at value 2. The comment admits this by saying the constants must be "offset by exactly 2 from their slot index". In the same way, the nameless-track fallback calls GetStringById(475). The quit logic compares GetSelectedRace() to 36 in two places: once to decide whether to show PT_QUIT, and once to decide whether a PT_FINISHED popup counts as an end-of-race popup.

The cause is the same everywhere. Values that belong to enums or save-game rules are copied by hand as literals. I want each one expressed in terms of the thing it depends on. For the profiles I can subtract TargetConstantsId.TCI_PROFILE_1 from the target directly. C# enum subtraction gives the underlying int, so the explicit cast goes away. The only remaining requirement is that the three profile constants stay consecutive, and I'll narrow the comment to say just that. The other option would be a switch that maps each profile constant to 0, 1 or 2. That is more verbose, and it would differ from the companion DispatchProfileDataUpdate work, which adds profileId to TCI_PROFILE_1 and its sibling block starts. Mirroring that arithmetic keeps the forward and reverse mappings obviously symmetric.

For the text lookup, the companion changes already call GetStringById((int)TextLabels.X) for theme names, TEXT_EMPTY and TEXT_MEDIUM. Here I'll use (int)TextLabels.TEXT_EMPTY_NAME. I still need to confirm that this label exists in TextLabels and has value 475, otherwise the displayed title would change. For race 36 the other files already use SaveGame.FINAL_RACE_ID, so I'll use the same constant here, in the quit-confirmation condition and in the PT_FINISHED check. I'm leaving the quit condition's shape as it is. It can be simplified logically, but rewriting it isn't part of replacing literals, and keeping it intact makes the equivalence easy to review.

Edge cases: the enum subtraction must give the same slot as before for all three profiles. That holds only if TCI_PROFILE_1 really is 2 today and the three profile ids are contiguous, so I'll check the enum definition. The ShowPopup overload takes an int parameter. An enum-minus-enum expression already has type int, so the overload resolves as it did before. I'll check that no other ShowPopup overload takes TargetConstantsId, since that could change which one is chosen.

Other code also has to line up. FINAL_RACE_ID must exist on SaveGame with value 36, and BEFORE_FINAL_RACE_POINTS is used alongside it elsewhere. The TextLabels entries must match the old numeric ids. Any other file still doing "- 2" on profile targets, or comparing against 36 or 475, should probably get the same treatment so that no stray literal is left behind.

Since no behaviour should change, tests should pin the mappings. Pressing each of the three profile buttons should select slot 0, 1 and 2, and the edit and delete popups should get the same indices. A track with an empty or null name should show the same string as before. For the final race, a PT_FINISHED popup should skip the quit confirmation while other popups still show it. For any other race, PT_QUIT should appear.